When the scene has more than one TalkingWithNPC, the talking panel can attach to the wrong one and show another NPC's lines. A second collider on the player can also restart a conversation that is already running. A talk should also be able to happen again later. The panel should always drive the talk that opened it.

Right now TalkingUI.Awake grabs FindObjectOfType<TalkingWithNPC>(). That returns whichever instance Unity finds first, not the one whose trigger fired. With a second talk elsewhere in the scene, the panel can step through the wrong steps. I want Show to take the caller, but Awake runs inside Instantiate, before I hold the instance. So I'll stash the talk in a static field just before Instantiate and read it in Awake. Assigning a field on the instance after Instantiate would be too late if OnEnable already uses it, and OnEnable runs during Instantiate too. The existing guard still returns early when a panel is already open, so the stash only happens on a real open.

In TalkingWithNPC, OnTriggerEnter passes `this`. It also needs to ignore a second player collider, such as a hand, entering mid-talk. I'll make _stepID > 0 mean "talking" and reset it in EndTalking. That also fixes the documented problem where a second conversation on the same object ends at once. A test should put a second talk in the scene and a second collider on the hero, then check that the right messages appear and that only one talk starts.